Sale items exported to Merca Fácil come out with department and group swapped: each item's Department carries the wrong category name and its Group carries the other. Both should hold the right values, so that sales are classified correctly on the Merca Fácil side.

The item query selects s.nome_secao before g.nome_grupo, right after ni.valor_desconto and before u.sigla_saida. The ProdutoCupom objects it fills probably feed ListaVendasItensPDV, and the result is probably mapped by column position. If so, the secao name lands where Department is read and the grupo name where Group is read, but the wrong way round. The simplest fix is to swap those two columns in the select so g.nome_grupo comes first and s.nome_secao second. The joins, filters and the other columns stay as they are.

I could change the reader mapping instead. I still need to check whether anything else reads these columns by index, so a change to the query alone doesn't break another consumer. The test should insert one nf_saida_itens row for a product whose grupo and secao have different names. It should then assert that Department and Group of the single returned item each carry the expected name.